Several file-listing and playback code paths fail when the `FileServiceSettings:PhysicalFileDirectory` setting is empty or missing. They build a relative DMS path by deleting the physical root from the configured directory, and with no root configured that step throws instead of leaving the directory as it is. Deployments that don't set the physical root can't load these lists or URLs. The wanted behaviour: with no physical root configured, the directory comes back unchanged. With a root configured, the result stays exactly as it is today, in every place that computes these paths.

In this file, four query methods read `requestPath` and `physicalPath` from configuration. Each one then computes `rootPath` by calling `GetDmsFileScaleDirectory(service).Replace(physicalPath, "")`. `String.Replace` rejects a null or empty old value by throwing, so an unset or blank `PhysicalFileDirectory` makes each of these methods fail before it reaches the loop that packs URLs. The same pattern appears elsewhere: one service derives a request path from the scale and upload directories, and another derives the backup directory.

`FileTypePolicy` already has a private `StripPhysicalRoot(directory, physicalFileDirectory)`. It returns the directory untouched when the root is null or empty, and otherwise does the same `Replace`. I'll make that helper public and route every call site through it. I won't add an inline null check at each site or a second helper. That way the guard lives in one place. Because the non-empty branch is the same `Replace` call, behaviour with a configured root doesn't change, including `Replace` removing every occurrence rather than just a leading one.

Beyond the four spots here, I also need to update the scale and upload directory calls in the other service and the backup directory computation. The backup one chains `.Substring(1)` after the strip, and with an empty root its result still needs a look. A unit test on `StripPhysicalRoot` should cover three cases: null root returns the input, empty root returns the input, and a real prefix is removed exactly as the old `Replace` did. A service-level test with `PhysicalFileDirectory` left blank should confirm the list methods return data instead of throwing.